Toggling or deleting lines in the hosts file manager goes wrong when the selected lines are not next to each other. If I select the first and third lines and toggle them, the first two lines change instead, and the third one is left alone. Delete has the same problem, so unselected lines can be removed from the hosts file. Any selection, adjacent or not, should change exactly the selected lines and nothing else, and the list shown afterwards should match the file. The editor should never alter lines the user did not pick.

Right now ToggleLines and DeleteLines sort SelectedLines by Index, take the lowest index as fromIndex, and take the selection count as count. They then make a single call to the service with those two values. That only works when the selection is one unbroken block. Selecting lines 0 and 2 becomes "start at 0, two lines", so lines 0 and 1 are changed and line 2 is not. The list is then cleared and rebuilt from whatever lines the service returns.

My plan is to split the selection into runs of adjacent indexes and call the existing service method once per run. A private GetSelectedRanges helper does the grouping. It sorts the indexes in descending order and pairs each one with its position in that order. Within a descending run, index plus position stays the same, so that sum works as the group key. Each group becomes a tuple of its smallest index (the group's last element) and its size. The runs come out last-first. For deletion this order matters: removing a later run does not shift the indexes of the earlier ones. For toggling the order does not matter, but using one order for both keeps things simple. I am choosing per-run calls over changing the service to accept a set of indexes, because the service's (fromIndex, count) signature can then stay as it is. I am choosing them over per-line calls because each call probably rewrites the file, and grouping keeps the number of calls down. The list is rebuilt from the lines returned by the last call, which reflect every change made before it.

If there are no runs, the local lines variable stays null. That cannot happen, because both commands can only execute when SelectedLines.Count > 0. The comment next to the command setup mentions First(), which the new code no longer uses, so I will reword it to say what the guard now protects. The helper returns Tuple values, which needs a using System. Also, Lines is renumbered from 0 after each operation, so anything still held in SelectedLines may point at old positions. The test clears the selection before the next step to avoid that.

The test should write a small four-line hosts file and select lines 2 and 0, deliberately out of order. After toggling, it should check the file on disk: only lines 0 and 2 are commented out. It should then clear the selection, select lines 1 and 3, delete them, and check that only the two commented lines remain.